The custom variables grid's context menu has no way to be built with its items: the new-row, delete-rows, copy and paste buttons need to be created, labelled, wired to their click handlers and added to the menu. A grid that only shows data should offer copy alone, so that users cannot add, delete or paste rows where editing is not allowed.

The class already exposes NewRowButton and the other buttons as read-only properties, and it has click handlers for new row, delete rows, copy and paste. Nothing shown here creates the buttons or connects them, so the menu is probably empty or the properties return Nothing. I add a constructor that takes a Boolean, isReadOnly. It builds each ButtonItem with its caption from My.Resources.UI_Strings and attaches the matching handler. Then it adds all four buttons to SubItems in a fixed order: new row, delete, copy, paste.

For read-only grids I hide the editing buttons with Visible = Not isReadOnly rather than leaving them out. Every button still exists, so the properties never return Nothing and callers can keep using them. Copy has no such setting, so it always shows. Hiding the buttons does not stop the handlers from running if something calls them directly, and that path still needs a look. Callers that create this menu have to pass the flag. A test should check that a read-only menu shows only Copy, that an editable menu shows all four buttons, and that each button's click reaches its handler.